In battle setup, the character in battle slot 5 does not get its equipment bonuses applied correctly. Weapon and defense/HP item effects are looked up from the deck slot that has the same index as the battle slot, and that deck entry does not match that character. The slot-5 character should receive the atk/crt and defense/HP item bonuses of its own deck entry, like the other cards.

In the branch that applies equipment to the "other cards", BattleMgr looks up the item code with GetCharacWeaponAttack and GetCharacDefHp. It passes the character from myDeckInfo.characDeckSlot[SetDeckSystem.setDeckNumber, mArrNum], then adds the item stats into characStatus[mArrNum]. The code assumes a battle slot index is also a deck slot index. Battle slot 5 breaks that. Its character evidently corresponds to deck slot 4, so using mArrNum directly reads the wrong deck entry, and possibly one past the deck's second dimension. Either way, slot 5 ends up with the wrong bonuses or none.

I keep the change small. When mArrNum is 5, I remap it to 4 for the deck lookup only, in both the weapon lookup and the defense/HP lookup. The bonus still goes into characStatus[mArrNum], because the battle status array really is indexed by battle slot. I considered resizing the deck array or changing the caller's numbering, but that would ripple into save data and other callers. I should still check that no other place in this class indexes characDeckSlot with a battle slot number and has the same problem.

A test should set up a deck whose slot-4 character has a weapon and armor equipped. It should assert that characStatus[5] receives those atk, crt and def/HP bonuses. It should also confirm that slots 0 to 4 behave as before.